The packet writer relies on helpers whose names give no hint of their purpose: an accessor that supplies the text encoding, and a codec call that turns the opcode into two header bytes. One of its own public methods is also misleading, since its name says it writes a uint as a plain int while it actually writes the ASCII form. I want these names to say what they do, so the packet code can be read and reviewed without tracing each call, and the bytes written must stay exactly the same.

Right now the writer gets its encoding from App.aqw() and builds its header from PacketCodec.aic(this.opcode, 2). It uses these in GetHeaderText, ToString, GetBodyText, the one-argument WriteString and the byte-building method. That method allocates Length() + 3 bytes, copies the two header bytes, copies the body starting at offset 2, and sets the last byte to 1. Among the write methods, one passes (int)value to WriteInt. WriteUIntAsInt looks like it should do the same, but it calls WriteAsciiInt, so the two are easy to mix up.

I will rename the encoding accessor to GetEncoding, the opcode encoder to PacketCodec.Encode, and WriteUIntAsInt to WriteAsciiUInt. I will also rename the local array in the byte builder to bytes. I am keeping these as pure renames because a behaviour change would mix two kinds of risk in one step. The session code decodes the length through what looks like an overload of the same aic name, and the opcode through another unclear name, avh. Those decode calls need their own names, such as DecodeInt and DecodeUInt, so that no call site ends up resolving to the wrong overload once Encode exists.

Every other caller of aqw, aic and WriteUIntAsInt still needs a look and must be moved to the new name. Otherwise the build breaks, or worse, an overload quietly picks a different method. A test should pin the output bytes. For a 5-byte body the result should be 8 bytes, the first two equal to the encoded opcode, and the last equal to 1. It should also check that WriteAsciiUInt gives the same body as WriteAsciiInt for the same value.